Several tile-display scripts get their materials through `RALREVANGameManage.InstanceVriSuf` instead of the game manager's usual `Instance` accessor. All callers should resolve the manager the same way, so that tile faces and the "bg_info" side backgrounds keep rendering however the singleton is set up.

This method walks a set of child transforms. Children named with "Mahjong" get a face material from `Prog_GetNormalMaterial(_cards[count])`. Children named with "Bg" get "bg_info_r" when `_site` is MySite or Right, and "bg_info_l" otherwise. Every one of these lookups goes through `RALREVANGameManage.InstanceVriSuf`. The name is unclear, and it differs from the plain `Instance` accessor that the manager is meant to expose. I will switch each call to `Instance`. The branching on `_site`, the name checks and the `count` indexing stay as they are.

Keeping both names alive, for example by aliasing one to the other, would just preserve the inconsistency. The same replacement is needed in the sibling scripts that show chow, kong and flower tiles, including the "bg_zaright" lookup. I still need to search the project for any remaining `InstanceVriSuf` references and check how `Instance` is initialized, so I know what happens if it is read before the manager exists. A test should confirm that a shown meld gets the expected face materials in card order, and that "Bg" children get the r or l background according to seat.